InputEventTrigger carries single-use boolean locals that only hold a value for the very next if statement. This happens in DeviceTapUp for the upper-screen active check, and again around the Physics.Raycast hit checks in the tap handling and in DeviceTap3D. The temporaries add noise without adding meaning. I'd like those checks tidied so each condition reads directly where it is tested, with input behaviour left exactly as it is.

Right now DeviceTapUp stores upcamera.IsActive in upcheck and then tests !upcheck || manager.GetUpScreen.IsColl before returning early. The raycast paths in the tap handler and in DeviceTap3D each store Physics.Raycast(ray, out hit, Mathf.Infinity) in hitcheck and branch on it. None of these locals is read again, so each one is just an extra name between the call and the condition. The same kind of tidying is going on in the stage code, for example leftpc_answer moving to a field initializer and a ternary collapsing to i != index. Doing it here keeps the style consistent.

I'll inline each expression into its if. The evaluation order stays the same. IsActive is still read before IsColl, and || short-circuits exactly as it does now, so GetUpScreen.IsColl is still not read when the camera is inactive. The raycast still runs once and still fills hit before the branch body reads hit.transform.gameObject, because out arguments are assigned by the time the condition is true. The existing comments stay above the conditions they describe. There is no behavioural change to test beyond confirming that taps on layer-masked objects still fire and that taps are ignored while the upper screen is inactive or covered.